The config loader in AppState is hard to read. It refers to its own type and version constant by the fully qualified StripView.AppState name, though it already sits inside that class. Every TryParse branch reuses the same generic local names, num or flag, whatever the setting means. Some attribute reads carry pointless parentheses. I want the loading code tidied so each branch names what it parses, such as a port, index, minutes or a show/enable flag, and drops the redundant qualification. Loading behaviour, the defaults and the log messages must stay exactly as they are.

The loader reads the root version attribute and compares it with kConfigFileVersion. On a mismatch it logs a warning with both Major.Minor pairs and returns the default state. That comparison, the warning arguments and the static logger initialiser all spell out StripView.AppState even though the code already lives inside AppState in the StripView namespace. The qualification adds noise and suggests something outside the class is being reached, when it is really the class's own member.

In the switch over setting names, each numeric or boolean case opens its own block, declares a local called num or flag, calls TryParse and assigns only on success. The existing comment explains that design: an unparsable value keeps the constructor default and does not abort the load. The pattern is sound. The names are the problem, because twelve near-identical branches all calling their result num or flag make it easy to paste the wrong property into a case without anyone noticing.

I considered folding these cases into a helper that takes a setter, or building a table keyed by setting name. That would change the code's structure, and since this is meant to be a readability pass, it should not alter how it behaves. Keeping the per-case blocks keeps each case isolated and reviewable. So I'll only rename the locals. The port settings (CyranoPort, CyranoForwardPort, WatchModeCyranoPort, WatchModeForwardPort) get port, ScreenIndex gets index, AdIdleMins gets minutes, and AdRotateSeconds gets seconds. The booleans get mirror, show or enable depending on the property. Each case already has its own braces, so reusing port or show across sibling cases causes no scope conflict. That is also why the old code could reuse num.

In the MiniView parsing, the StripNum and DisplayName assignments wrap a plain string attribute value in parentheses that do nothing, and I'll drop them. The numeric attributes next to them use int.Parse rather than TryParse, and that stays as it is. The comment says stripNum, name, x, y, w, h and horiz are required, and I'm not touching what happens when one is missing or malformed.

Dropping the StripView.AppState qualification on typeof inside the logger initialiser and on the version constant should resolve to the same symbols. Still, I should check that nothing else in scope is also named AppState or kConfigFileVersion, such as a nested type, another using, or a local, that would start shadowing them. The log message format string stays unchanged, so log output is identical. I don't expect any other file to need changes, because every renamed identifier is a local.

For tests, the behaviour worth pinning down is what this tidy-up must not disturb. A file whose version differs from kConfigFileVersion should come back as the default state and log the warning. Each numeric and boolean setting with a valid value should land in the matching property, which is the check that catches a mis-pasted assignment after renaming. Each setting with an unparsable value should keep its constructor default. A MiniView entry with all required attributes should populate StripNum, DisplayName and the geometry. A round trip through save and load should give equal state.